Saving the flash buffer for an existing STM8 controller record fails, because the generated UPDATE statement ends its SET list with a trailing comma right before WHERE, which SQL rejects. Updating an existing record should produce valid SQL so the new flash buffer is stored.

When the lookup returns exactly one row, the code builds an UPDATE on STM8Controller. It sets [Name] to its current value, then sets [FlashBuffer] to the hex string from BitConverter.ToString(Config_Model.Flash_Buffer). The format string for FlashBuffer ends with a comma, and sbWhe then adds " WHERE [Name]=...". So the final text reads "...[FlashBuffer]='..', WHERE ...", which is a syntax error, and the existing comment even describes that trailing comma. FlashBuffer is the last column in the SET list, so the comma should be dropped from its format string. I'll keep the Name comma, since a column still follows it.

I'm not trimming the trailing comma afterwards or changing the join logic. With only two fixed columns, a fixed format string is simpler. I'll rewrite the comment so it no longer describes the bad text. A test should check that the single-row path produces "[FlashBuffer]='..' WHERE" with no comma between them, and that the statement runs. The insert path probably deserves a look for the same pattern.